When the user accepts a contact request from the dialog and the chat client's accept call fails, the exception escapes the async void handler unobserved, which can crash the app. The failure should be handled and logged, with the pending-accept state left unchanged.

OnDialogAccepted is async void. It awaits CurrentChatClient.AcceptContact with _recepientIdentifier and _recepientName, then clears ShouldAcceptContact. If AcceptContact throws, nothing catches the exception. In an async void method it goes to the synchronization context captured when the method started, or to the thread pool if there was none (ConfigureAwait(false) does not change this), and that probably brings the process down. I can't make the method return a Task, since it's wired as a dialog callback and the caller has nothing to await. So I'll wrap the await and the flag reset in a try/catch inside the method and log through _logger.Debug with the exception message.

Keeping the ShouldAcceptContact assignment inside the try means it stays true on failure, so the user can retry. The doc comment needs to say the exception is logged rather than uncaught. I'm catching Exception broadly, which is deliberate: any escape from async void is fatal. A test should make AcceptContact throw and then check that no exception surfaces, that ShouldAcceptContact is still true, and that the logger was called. A second test should confirm that on success the flag becomes false.